Each time the extension screen is redrawn, every row in the extension viewer gets another black separator line added to its panel. After a few redraws the row panels hold a growing pile of identical decorations. The number of controls in a row panel should stay the same however many times the screen is redrawn, just as the click handlers are already attached only once. This matters because redraws happen often, and the extra controls pile up and are never cleaned away.

In the loop over ListOfExtBuilders, starting at index 1, each row's SingleExtPanel2 is rebuilt on every call. The mouse and click handlers are already protected. They are subscribed only while the panel's Controls.Count is 0, so they are attached once. The "Decorations" block is not protected. It creates a new PictureBox, 190 wide and 2 high, places it at (5, 86) and adds it to the panel every time. So every call to initalizeScreen leaves one more separator in each row.

The code already shows the pattern I need. I record the empty-panel check once, before anything is added, in a local newRow. I use it for the handler subscriptions and again around the separator creation. The check has to be taken up front. By the time the decoration code runs, the labels and the timer label have been added, so Controls.Count is no longer 0 and a fresh check there would never pass. One alternative is to search the panel for an existing separator. Another is to clear the panel before each redraw. Both cost more and risk breaking whatever relies on the controls that are re-added. Reusing the first-build condition keeps the fix small. On the first build the result is unchanged: the separator is still created and added.

The test should put the app in a state with a live call, record Controls.Count on the first row's SingleExtPanel2, call initalizeScreen twice, and assert that the count has not changed. After that, clicking the listen button should still work, which shows the row still responds.